The chart comparison window no longer matches the shared enum definitions it depends on. It still uses the old member names for pocket mode, bleeding mode and furcation mode, so it probably does not build against the current definitions.

It also has a font-size bug in the one-cell-per-tooth layout. The guard that should stop the text growing too large compares against a lower threshold than the value it then assigns. As a result, a size that was within bounds can be raised instead of capped.

The window should build again and lay out and colour charts as before, with the font size properly capped.

The comparison window branches on the project's pocket settings throughout. PJ.PMode decides the column width search, the left margin, where the midlines sit and the label offsets. PJ.BMode decides whether only the flagged site is coloured or the whole tooth. BS.PocketFurcationMode decides which furcation sites keep a value. Each of these references still uses the names Tokui, Daisyuuki, Hotan, Single, Multi and Mokushin. As I understand the current enum definitions, they name these members Mode1, Mode4 and Mode6, PocketBloodBui and PocketBloodHa, and Normal for the furcation member this code means. So the window probably fails to compile against them. I still need to confirm each mapping in the enum source before I touch anything.

I will treat this as a pure rename of each use, because the behaviour is meant to stay the same. Tokui becomes Mode6, the six-site layout with the wider 16-pixel gap term in the width and margin formulas. Daisyuuki becomes Mode1 and Hotan becomes Mode4, the modes that use the narrower midline offsets. Single becomes PocketBloodBui, per site, and Multi becomes PocketBloodHa, per tooth. That fits the existing comment: per-site mode colours only the flagged site, and the other mode colours all six. Mokushin becomes Normal, and I should double-check that this really is the member whose fixed tooth and site list applies here.

I could add aliases to the enums so the old names keep working. I prefer not to. Duplicate names would hide which spelling is current, and other callers of the same enums elsewhere would drift further apart. Renaming at the call sites keeps a single vocabulary. Other windows probably need the same pass, and a build of the whole solution will show which ones.

The FoormatMode decision needs the most care, because it combines InputMode, PMode and BMode in long Or/And chains. For layout 1, the bleeding inputs qualify when per-site mode is set together with Mode1, or when per-tooth mode is set with any PMode. For layout 4, they qualify only when per-site mode is set together with Mode4. If I swap the bleeding names the wrong way round, Syuketsu, Haino and GBI charts would quietly switch layouts, and the compiler would not catch it. The Syuketsu1 and Syuketsu2 comparison also indexes by P.Pos in per-site mode but by position 1 in the other mode, so the same swap would read the wrong cells there too.

Separately, the layout-1 font cap is wrong. fs comes from the cell height as CInt((h / 36) * 20). The guard fires when fs exceeds (w / 20) * 14, but it then sets fs to (w / 20) * 20. Any fs between those two values is therefore enlarged to the larger bound, not left alone. The intent is clearly to cap at (w / 20) * 20, so the comparison should use the same bound as the assignment. Layouts 4 and 6 have their own sizing, which I am leaving as it is.

For testing, I would pin FoormatMode for every combination of InputMode, PMode and BMode, so each maps to the same layout as before the rename. I would check that per-site mode colours only TB(P.Pos, P.sNo), and that the furcation branch greys the same sites it did before. For the font fix, I want a case where the height-derived size falls between the two bounds and stays unchanged. I also want a case above (w / 20) * 20 that is clamped to exactly that value.